On the Pelnevik server, a player's own animals aren't there when their client loads without a caller's state. Monsters added while a zone's room is set up can't find the room either. Animal commands that count a player's animals, and zone monster placement, need both to work from the start.

Right now InnerLoadClient returns straight away when currState or its fact is null. That means the player found by FindPlayer never gets fullAnimals filled in, and only the path with a caller's state copies visitingAnimals across. SetupRoom is not overridden at all, so when base.SetupRoom adds the zone's animals, gs.room is probably still null. The monster service puts each new monster into gs.room, so those monsters have nowhere to go. My fix for the first part is to have the early return load the player's own animals from the store through PelnevikCharacterService.LoadFullAnimals, but only when the player and user exist and fullAnimals is still null, so I don't overwrite a list that is already loaded.

For the room, I set gs.room to this before calling the base, and only when it is unset. LoadMyCharacter on the server does the same animal load. Tests should claim or buy animals and then check that the animal commands count them.